The image-removal filter still uses its own private names for the pipeline's shared values: XPS part kinds, UI placement locations, update origins and escape ids. The other page filters now share a single common contract, so this filter no longer builds or interoperates with them. Escapes between filters must carry the same ids on both ends. Its button and menu item must appear in the home view. Its image handling must react to the element state and update origin that the other filters mean. Without this, include and remove requests between filters are misrouted or ignored.

The filter currently dispatches queue parts with its own part-type names: eFixedDocumentSqeuence, eFixedDocument and eFixedPage. It places its actionable button at eActionableControl and its menu item at eContextMenu. It treats eFromUserInterface as the trigger for the ShowAll/SelectAll comparison in UpdatePagesUI. It sends and receives escapes under an EscapeID set. The shared MIREVO contract that the other filters now use has none of these names. Part kinds are eFDS, eFD and eFP. Locations include eHomeViewAction and eHomeViewContextMenu. Update origins are only EGP_UPDATE_SELECTED_PAGES and EGP_UPDATE_PRINT_PREVIEW. Escapes are the EGPEscape values numbered 1 to 5. I will point this file at that contract rather than keep a local copy, because a local enum would compile but silently drift from the ids the text filter sends.

Most of the mapping is mechanical. Part types map one to one. The button and menu item go to eHomeViewAction and eHomeViewContextMenu, matching what the thumbnail filter now uses for its button and menu. The three places that call _igpRemoveTextEsc.Escape with a bool and a page list become EGPEscape_SetSelection. In the Escape switch, ShowAllEscape becomes EGPEscape_GPFilteredList, ShowAllEscape_Complete becomes EGPEscape_ResetTextActionableControl, SelectAllEscape becomes EGPEscape_RestorePageThumbnailImage, and RemovePageEscape becomes EGPEscape_RemoveFilterIncludeRequest. I should check that last one against its sender. The text filter sends RemoveFilterIncludeRequest with the page index first and true second. This case reads objParameters[0] as a uint page index and objParameters[1] as a bool. The shapes line up, but the sender's PageIndex type still needs a look to make sure the unboxing to uint holds.

Two changes carry meaning and are not just renames. The first is the decoded uid state. In the GPFPImageBrush path and in the fpElement path, the branch for image elements is keyed on eGPOriginalElement. The handling inside is probably meant for elements whose state is eGPRemovedElement. I will switch both checks and then re-read their bodies to confirm they act on removed images. Original images would then fall through as untouched.

The second is the update origin in UpdatePagesUI. There is no user-interface value any more. The comment on that branch describes comparing the selection with the pages from the last ShowAll or SelectAll escape. Those escapes change the preview document, so I key it on EGP_UPDATE_PRINT_PREVIEW and reword the comment to say the preview document was updated. Choosing EGP_UPDATE_SELECTED_PAGES instead would run the comparison on every selection change. That is probably not what the escape bookkeeping expects, but the caller that raises each origin still needs checking.

The sibling filters need the same treatment. The text filter's menu items move from RightClickMenu to eSelectionContextMenu, and its part checks move to eFDS, eFD and eFP. Any filter still using the old EscapeID or EGPFilterMessage names must move too. Otherwise the ids on the two ends of an escape will not match. Because the enum values are explicit integers, a mismatch shows up only at runtime as an unhandled case. The compiler will not catch it.

A test should send each EGPEscape id into this filter's Escape and check that the right branch runs: the page list is stored for GPFilteredList and RestorePageThumbnailImage, and the include flag is stored for the latter. For RemoveFilterIncludeRequest, it should pass a uint page and a bool and check that both are read. It should also feed FDS, FD and FP parts and check that each reaches its ProcessFDS, ProcessFD or ProcessFP handler. It should check that PopulateUIElements reports the two home-view locations. Finally, it should check that only elements decoded as removed images take the image branch, and that the selection comparison runs only for preview updates.